When the inventory is full and the player opens it, adding a quick item wrongly succeeds. The new item lands in an outside slot that is really taken, and on closing two items share one slot. With the inventory open, adding should still be refused.

Today the quick-item branch of InventoryController scans outsideButtons. It takes the first child whose childCount is 0 and instantiates the item there. While the inventory is open, the quick items probably move into the inside slot of the same index. That leaves their outside slots empty, so the scan sees a free slot that is not free. The item gets placed there, and when the inventory closes that slot ends up with two children. I could branch on whether the inventory is open, or track occupancy in a separate array. It is simpler to treat slot i as free only when both outsideButtons child i and insideButtons child i are empty. That check holds whether the inventory is open or closed. It assumes insideButtons has at least as many children as outsideButtons, which I still need to confirm.

The test extends the existing full-inventory case in GatheringTests. There AddItemWithText("Iron", 1) already fails with "Inventory Full...". The new steps tap OpenInventory and assert that AddItem("Iron", 1) returns false. They then tap CloseInventory and assert that the first outside slot holds exactly one child. That second check catches a stray instantiated copy even if the return value were right. The test then goes on to the gold pickup and NoExceptions.